The shift request services still call workflow submission, resubmission and template lookup through the DRABETRO-prefixed workflow service and workflow table extension. The other services in the module, such as person bank and the rest of shift requests, are moving to the SDS-prefixed ones. Several members are also referred to by opaque names: the pre/post event handler fields of submitShiftRequestToWF and the chain-of-command helper targets for approve and cancel. This file should bind to the same workflow service and extension as its siblings and refer to those members by readable, method-matching names. Runtime behaviour must stay the same.

Today submitShiftRequestToWF first checks two static delegate fields, gks and gkt. If either is set, it builds an XppPrePostArgs; if gks is set, it calls gks before the body with _shiftRecId, _dataAreaid and _LanguageId, then copies those arguments back. Inside the body, a request in NotSubmitted or Cancelled state with an active default template, found through WorkflowTableDRABETRO_Extension.findActiveDefaultTemplateByConfigId, is submitted via DRABETROWorkflowService.submitWFbyId. A Returned or ChangeRequest request goes through DRABETROWorkflowService.reSubmitWF instead. After commit, gkt gets the Post args and may replace the returned DRABETROCreateEditDC. The approve and cancel wrappers push a frame with gns and forward to helper methods named nga and ngb, passing this as an object.

The need is consistency with the rest of the module. The sibling files for creating, editing, deleting and cancelling shift requests, and the person bank services, are switching to SDSWorkflowService and WorkflowTableSDS_Extension. Their helper calls now use method-matching names like changeRequest, delete, reject and the ..._Wrapper bank methods. If this file keeps pointing at the DRABETRO service and extension, the shift request flow would split: some paths submit through one service and others through another. It probably would not even compile once the old references stop being the ones the rest of the code relies on. The names gks, gkt, nga and ngb are also unclear to anyone reading or debugging the file, and nothing about them says which method they belong to.

So the plan is to repoint every workflow call here to the SDS equivalents with the same arguments: findActiveDefaultTemplateByConfigId, submitWFbyId and reSubmitWF. I will rename the handler fields to onSubmitShiftRequestToWFPreHandler and onSubmitShiftRequestToWFPostHandler, and the helper targets to approve and cancel. The alternative would be a thin forwarding layer that keeps the DRABETRO entry points alive, but that leaves two names for one thing and hides which service actually runs. The sibling files rename outright, so matching them is simpler. The helper calls will also pass this directly rather than casting it to object. That depends on the helper signatures taking the class type, which I still need to confirm for approve and cancel.

None of the control flow changes. The null checks, the order of pre handler, body and post handler, and the argument copy-back all stay as they are. The post handler can still replace the return value. The workflow state branches and the Description1 label selection are untouched. One thing to watch is that the renamed handler fields are declared under exactly these names wherever the delegates are defined and subscribed. A subscriber still attached to an old name would silently stop firing rather than fail loudly. The SDS service methods must also accept the same parameter types: the configuration id, RecId, comments, NoYes and worker for submitWFbyId, and the longer list, including table id and request id, for reSubmitWF. reSubmitWF's result must still expose parmStatus.

Beyond this file, the helper class has to define approve and cancel, and the other renamed targets, with matching signatures. Every remaining reference to the DRABETRO workflow service or extension across the module still needs a look so nothing is left half-migrated. The stack helper names gns and gnt are used by the sibling files too, so I leave them as they are here.

A test should pin down the workflow routing. A NotSubmitted or Cancelled request with an active default template is submitted through the SDS service and comes back with a successful create/edit result. A Returned or ChangeRequest request goes through the SDS resubmit path and honours parmStatus. A subscribed pre handler can alter the three arguments, and a post handler sees the result and can replace it. Approve and cancel still reach their helper implementations and return the same result as before.